The hide-message timer handle in the eating contest script is named `temp_Coroutine`. That name says nothing about what the coroutine does. The same vague name is used for the same role in the build info script. Anyone reading the start/stop logic, the OnDisable cleanup, or the timer's own reset has to trace the code to learn that this field tracks the pending "hide the message" routine. The field should carry a name that states its purpose, and it should match across both scripts. Behavior must stay exactly as it is.

In this class, `temp_Coroutine` sits next to `coroutine_briefing`. It holds the routine started from `disable_message()`. After a new message is sent, any running instance is stopped so an older timer cannot hide the new text early. OnDisable also stops it, and plays "Message_Disable" only when the shown text still equals `message_sources[0].test_message_text`. The timer body clears the field after the same text check. The field's only purpose is tracking that hide routine, so I'll rename it `coroutine_disable_message`. That follows the existing `coroutine_briefing` pattern and mirrors the method it wraps. I'm choosing this over a shorter name like `hide_timer` because it fits the naming already used beside it.

It's a private field. Every use is inside this class: the declaration, the stop/start pair, the three places in OnDisable, and the null-reset in the timer. A pure rename can't change behavior, but I have to catch every reference, or the class won't compile. I'll make the same rename in the build info script, which has the same stop/start pattern, so the two read alike. Other scripts probably use the same idiom and still need a look. No new test is needed beyond compiling and checking that messages still appear and hide as before. One path worth a quick check is disabling the object mid-timer.